In VerifyExistingElements, the local boolean that holds the result is named "flag", so it is unclear what it means when the method returns it. Please give it a name that says what it records, so the method reads clearly and is easier to maintain, without changing behaviour.

VerifyExistingElements takes an elementID and a VacancyElements value and switches on the value. In each case it loops over rows of a DataTable and compares row[0].ToString() to elementID. On a match it sets a local boolean named flag to true and breaks, and the method returns that boolean. The name flag says nothing, and the doc comment only says "True or False". A reader has to trace both loops to learn that the value means the element was found.

I will rename the local to elementExists. That is the whole change. The initial false, the matching logic, the break and the return path stay as they are. I considered returning early from inside the loops, but that changes control flow and is more than a readability fix needs. The variable is local, so no callers or other code are affected. Behaviour is unchanged, so existing tests covering found and not-found IDs for each case should still pass as they are.